The game ranking table that the ajax handler returns builds every row's links to "/Game/index.aspx?Gamesid=…". Those detail pages are now served under "/App/index.aspx", so clicking a game's name, star rating, date, language or size opens a page that no longer serves the game. Every link in each row should open the game's detail page at its current location. The query parameter and the new-tab behaviour should stay as they are.

In this row-building block, each game in the list gets a table row built with string.Format. The first cell links the image and name, and four more cells link the star rating, the date formatted as yyyy-MM-dd, the language name looked up through LanguageDal, and GameBig. All five anchors point at "/Game/index.aspx?Gamesid={0}" with target="_blank". The detail page now lives under "/App/", so these hard-coded paths are out of date. I'm changing only the path prefix in all five anchors. The Gamesid parameter name, the format placeholders, the argument order and the markup stay the same, so I don't touch the argument list.

I could have pulled the URL into a shared constant or helper, and with five copies in one template that would be tidier. It would widen the change, though, and I can't tell from here how the rest of the handler builds links. Other methods in this handler, other handlers or the front-end scripts may well still point at "/Game/index.aspx". I still need to search the project for that path before I call this done. A test should render a small list of games through this method. It should check that the output has no "/Game/index.aspx" and exactly five "/App/index.aspx?Gamesid=" links per row, each carrying that game's GameId.